The hotspot settings panel is full of casts that add nothing: images from the theme and the cursor provider are cast to Image when they already are images, the password box and the scroll panel are cast to their base control types just to set a property, and integer control widths are cast to float. This noise makes the panel harder to read and review and sets off redundant-cast warnings from the IDE. Please clean these up so the code reads plainly, with no change at all to how the panel looks or behaves.

The panel's theme handler, its password focus handlers, its designer-style setup code and the two routines that fill the internet and access-point combo boxes all carry explicit casts. Images from theme.LogoBox and from CursorProvider's GetHelpImage, GetHelpHoverImage, GetHelpPressedImage, GetErrorImage and GetWarningImage are cast to Image before being assigned to image properties. passwordTextBox is cast to TextBox to set PasswordChar, scrollPanel is cast to Panel to set TabStop, and the combo box Width values are cast to float when stored in maxWidth.

None of these casts seems to be needed. The image properties take an Image, and the provider methods and the theme property probably already return Image or a subclass such as Bitmap, so an upcast happens implicitly. Width is an int, and C# converts int to float implicitly, so maxWidth gets the same value without the cast. The control casts are upcasts to a base class whose property the derived control inherits. So the casts are just clutter, and that is why the IDE flags them.

The obvious plan is to delete each cast and leave everything else alone. One alternative is to turn off the redundant-cast diagnostic for this file, but that keeps the noise and hides real cases later. Another is to change the return types of the provider methods, but that touches other code and isn't needed, because only the call sites are noisy. So I'm limiting the work to this file and touching nothing but the cast expressions. Event wiring, sizes, names and string lookups stay as they are.

The control casts are where I have to be careful. If the type of passwordTextBox hides PasswordChar with a `new` member, then accessing it through TextBox and through the derived type would reach different members, and removing the cast would change which one gets set. That matters in all three places: the initial setup, OnPasswordEnter, which clears the mask with Convert.ToChar(0), and OnPasswordLeave, which restores '•' and then re-runs OnPasswordTextChanged. The same question applies to scrollPanel and TabStop. I still need to look at those custom control classes and confirm they just inherit the property. If one hides it, that cast has to stay. For the images, I need to confirm the declared return types really are Image-compatible and that no user-defined conversion is in play, or the code won't compile without the cast.

The float conversion is exact for any realistic control width, since float represents integers exactly well beyond screen sizes. The graphics measuring that follows, using maxWidth to widen the dropdown, therefore sees the same numbers. Nothing outside this file should need to change, because every edited expression is local and no signatures move.

The first check is that the project builds cleanly and the redundant-cast warnings for this file are gone. For behaviour, a test or a manual pass should confirm that the password box shows plain text on focus and masks it with '•' again on leave, with validation still running. The help buttons should still show their rest, hover and pressed images, the error and warning icons should appear next to the SSID, password, access point, sharing mode and internet fields when triggered, the themed logo should still render, and both combo boxes should still size their dropdowns to the widest entry.